The renegotiation IOC routine in the TELVOVIO.CalcOper.BLL namespace is harder to read and maintain than it needs to be. A local that holds a single original operation carries a plural name. The installment loop index is an opaque "cont2". Reading the new operation's IOC value depends on a cast that throws if the IOC object is ever anything other than a Calc.Despesa. AtribuirOperacoes copies its argument into a throwaway local before storing it. I want this code tidied so its intent reads clearly and the fragile cast is gone, with no change to any calculated result.

Right now the branch that registers an installment for an operation not yet in the list builds an OperacaoOriginalRenegociacao into a local called operacoesAdd. It fills NumeroOperacao and Database, attaches one ParcelaOriginalRenegociacao and appends the operation to operacoes. The name suggests a collection, but it holds one operation, which makes the following `operacoes.Add(operacoesAdd)` read oddly. I'll rename it to operacaoAdd. Nothing about construction order or the values assigned changes.

In the complementary IOC calculation, the outer loop uses cont over operations and the inner loops use cont2. The first inner loop walks operacoes[cont].Parcelas and, when ValidarPrazoIocCompl365 accepts the due date, builds a Parcela for parcelasCalcIoc. It also fills the prazos and valoresPrincipais dictionaries. The second inner loop walks parcelasCalcIoc and moves every due date to Database plus 365 days. Renaming cont2 to contParcela in both places makes it obvious that this index walks installments. The bounds stay `< Parcelas.Count` and `< parcelasCalcIoc.Count`, and the body logic is untouched. That includes the existing Add into prazos, which throws on a duplicate installment number within an operation. This is a pure rename, so I'm deliberately leaving that behaviour as it is.

The substantive part is the IOC read after `pObjCalculo.Calcular()`. Today it is `((Calc.Despesa)pObjCalculo.IOC).ValorCalculado`, with a comment warning that any other runtime type makes the cast throw. I'd rather read ValorCalculado straight off pObjCalculo.IOC. That only works if the declared type of the IOC property exposes ValorCalculado. Elsewhere IOC is used through a DespesaIOC parameter and its TpIoc is read and set, so the property is probably typed as a Despesa subclass that inherits the member. I still need to confirm that before compiling. I also have to check that ValorCalculado isn't redeclared with `new` on the derived type. If it were, dropping the cast would switch which member is read, and the value could silently change. If the property is virtual or only declared on the base, the result is identical. Once the cast goes, the warning comment no longer describes the code, so I'll drop it.

AtribuirOperacoes assigns pOperacoes to a local named operacoes and then assigns that to this.operacoes. The local shadows the field and adds nothing. Assigning the parameter directly stores the same reference, including null if a caller passes null. So callers see no difference, and the method reads without having to think about which operacoes is meant.

I considered broader cleanup in this file, such as pulling operacoes[cont] and operacoes[cont].Parcelas[contParcela] into locals to shorten the long repeated expressions. I'm holding back on that. The goal is clarity with a very small risk surface. Introducing new locals in a loop that feeds two dictionaries and a list invites subtle mistakes and makes the change harder to review alongside the sibling renames going in elsewhere in the namespace, such as ParametrizarRegraFinanciamento and tpIocOriginal.

Testing should pin that nothing observable moves. For a renegotiation with installments both inside and outside the 365-day window, the complementary IOC, prazos and valoresPrincipais contents should match current values exactly. valorIocPrincipalTotal for the new operation should equal what the cast version returned for a real Despesa-backed IOC. AtribuirOperacoes should leave the instance holding the very object passed in. Registering an installment for a new operation number should still create one operation with one installment carrying the given number, due date, installment value and principal.